Sorting or comparing LocalDateTime, TimeZoneDateTime or UtcDateTime values gives reversed results: earlier values come out as greater. Ordering, Min/Max and ordered lookups over these types should follow the ordinary chronological order, with earlier values first.

The IComparable CompareTo(object) on LocalDateTime, TimeZoneDateTime and UtcDateTime casts the argument and calls its Value.CompareTo(this.Value). The operands are swapped. So a.CompareTo(b) returns what b.CompareTo(a) should, and anything built on the non-generic IComparable orders these values newest-first. The fix is to compare this.Value against the other value, giving the normal sign convention. I could instead negate the result, but swapping the operands is clearer and avoids the odd case of negating a comparison. It has to be the same fix in all three types so they behave alike.

Some callers may have counted on the reversed order, for example by sorting and taking the first item as the latest. Any such use probably needs a look and may need to change. The cast stays as it is, so null or wrong-typed arguments behave the same as before. A test should check that an earlier value compares less than a later one for each type, that equal values return zero, and that a sort puts values in ascending order.